Buying the last player on the free-agency screen, confirming, and waiting leaves the panel listing the remaining free agents wrongly: some appear twice, or the slot list falls out of step with the thumbnails. The list should show each available free agent exactly once. Leaving with the back button should still reach the team manager.

Today `UpdateFreeAgents` starts the `delayLoad` coroutine every time it is called. After a purchase it is probably called more than once, because the confirm step and the refresh both ask for a reload. Two loads then run over each other and build slots twice. When the rendered thumbnail count differs from `_scrollPlayerSlotList.Count`, the coroutine logs an error and just breaks out. It leaves the thumbnails and the loaded player objects in place, and the scroll window may never drop its "Loading..." message. I'll guard `UpdateFreeAgents` with a `_loadingFreeAgents` flag so a second request is ignored while one load is in flight. Queuing or restarting the coroutine would do more work than needed. The flag has to be cleared on every exit: on the mismatch path, after clearing the rendered thumbnails, unloading each non-null entry in `availblePlayers`, and resetting the scroll message, and also when the panel tears down so a later visit can load again. I still need to check where the flag is set to true and that the normal completion path clears it. The test buys three players and then a fourth through confirm. It asserts that the count of `playerNameLabel` entries in the panel equals `FreeAgency.RetrieveCombinedFreeAgents().Count`, and that the back button returns to `Panel-TeamManager`.